Trim and radio controls misbehave with Prepar3D. Negative elevator trim is not sent correctly, so trimming nose-down (or wherever the value goes below zero) does not take effect. Rudder trim adjustments in one direction or the other are mostly ignored, so the rudder trim does not follow the input. Pressing the radio/COM buttons while the simulator connection is not up can throw and leave the button state stuck. Elevator trim should reach the sim across its whole range, rudder trim should move the way the input points, and button presses should not crash when disconnected.

The elevator trim paths keep `elevTrimPosition` as a floating-point value. One path clamps it with `Math.Clamp` to -16383..16384. Both paths then pass `(uint)elevTrimPosition` to `TransmitClientEvent` for `ELEVATOR_TRIM_SET`. In C#, converting a negative float or double straight to `uint` does not give a defined result. So every negative trim position reaches SimConnect as junk, not as the signed value the event expects. Positive trim works, which is probably why this went unnoticed.

The event data is an unsigned 32-bit field that the sim reads as signed. What I need is the two's-complement bit pattern of the integer. So I convert to `int` first, which truncates the fraction and stays in range after the clamp, and then reinterpret that `int` as `uint` inside `unchecked`. For example, -16383 becomes 4294950913 and the sim reads it back as -16383. I considered `BitConverter` or a checked conversion, but the first is overkill and the second would throw on exactly the values I need to send. I make the same change at both elevator call sites, because both have the same fault.

For rudder trim, the candidate is `rudderTrimValue * 100 - val * val2 * -1`, which works out to the current value plus `val*val2`, clamped to -100..100. So a negative `val` lowers the value and a positive one raises it. The guards check the opposite: for `val < 0` they require the new value to be greater than `rudderTrimPosition`, and for `val > 0` they require it to be smaller. They only fire when the stored position has drifted away from the sim's reported value, and otherwise the input is dropped. I flip both comparisons so that `rudderTrimPosition` only moves in the direction of the input. That keeps the one-directional ratchet the guards were meant to give.

The elevator branch has the same guard shape with the comparisons the other way round. Its candidate may be computed with a different sign convention, so I want to look at how `newElevTrimPositionNormalized` is built before touching it. I do not plan to change it in this pass. The rudder value still goes out through a direct `(uint)` cast, and that still needs a look for negative positions.

In the radio button handling, the three `TransmitClientEvent` calls go through `simconnectP3D` with no null check. If the connection has not been opened yet, or has been torn down, a button press throws `NullReferenceException`. The throw also skips the reset that follows, which per the comment keeps the same press from being sent again on the next call. Using `?.` on those calls turns a press during disconnection into a no-op, and the reset still runs. I could instead wrap the whole block in a connection check. But the null-conditional is local, it keeps the COM1/COM2 mic skipping rules (`P3DIndex` 1 and 3) exactly as they are, and it needs no new control flow. Whether the trim paths can be reached with a null connection is worth checking separately.

Tests should pin down a few things. A negative elevator trim (for instance -16383 after clamping) should be transmitted as the matching two's-complement `uint`. Zero and positive values should come through unchanged, with fractional values truncated. For rudder trim, a negative `val` from a centred trim should lower the stored position and a positive `val` should raise it, while a step that would move the wrong way should leave it alone. Last, a radio button press with a null connection should not throw, and its pending change should be cleared so it is not replayed later.